In the gamemaster view, the panel buttons are rebuilt far more often than needed. Every state change compares the whole rule list and the panel set against remembered copies, so the view does extra work on each update and keeps a duplicate of the rule list around. A rebuild is only really needed when the open chapters change, or after undo or redo has swapped in different rules and panels the buttons are tied to. The view should refresh its panels in exactly those cases, and otherwise leave the existing buttons alone.

Today `Aktualisieren` computes a key from the open chapters and rebuilds `Panels` when that key differs from `_panelStand`. It also rebuilds when `_game.Panels` is no longer the same reference as `_panelsStand`, or when `_game.Rules` no longer matches the `_regelnStand` copy under `SequenceEqual`. That copy is refreshed with `ToList()` on every rebuild. The reason, per the existing comment, is that undo and redo replace the rules or the panels, and each `PanelViewModel` entry hangs on its rule. So the code guesses at undo by comparing state on every `StateChanged`.

The undo service already has a `Restored` event, so the cause can be watched directly. I'll subscribe to `_game.Undo.Restored` in `Beobachten` next to `StateChanged`, always unsubscribing from both first so repeated calls don't double up. On `Restored`, I'll reset `_panelStand` to null and call `Aktualisieren`. Making `_panelStand` nullable means any real key, including the empty string when no chapter is open, counts as different, so the rebuild is forced. Then `_regelnStand`, `_panelsStand` and the three-part condition can go. This also catches the case where undo restores rules that are equal but are new instances, which the sequence comparison would have missed.

One thing to check: whether `Restored` fires before or after the game raises `StateChanged`. If `StateChanged` comes first, the view reads the new rules once and then rebuilds, which is harmless. Tests should cover four cases. After undo, the panel entries reference the restored rule objects. A plain state change with the same open chapters keeps the same `PanelViewModel` instances. With `Beobachten(false)`, neither event triggers a refresh. With no open chapters, undo still rebuilds.